The emulated engine loop runs Update on a behaviour in the same frame it was enabled by another behaviour's Update, which Unity does not do. Because of this the story panel closes on the very press that opened it, so a second story read in a row never stays visible. Also, an exception thrown by a button's click listener should be logged as the game's own exception type and message, not as a reflection wrapper.

In Unity, a behaviour switched on partway through the Update pass gets OnEnable at once but its first Update only in the next frame. Our loop probably decides who to update by checking each behaviour's enabled state as it walks the list, so one enabled earlier in the same pass is updated straight away. PanelStory even has a comment accepting that the opening press can close it. I want the set of behaviours to update fixed when the pass begins, with OnEnable still immediate, and the PanelStory comment trimmed since that caveat no longer holds. Skipping OnEnable until later is the wrong fix: Unity calls it on enable. I should also check that a behaviour enabled and then disabled again, or destroyed, during the same pass is left out next frame. The first test pins this down: after one frame only "OnEnable" is logged, and after the next "Update" follows.

For buttons, persistent calls are probably invoked by reflection, which wraps whatever the target throws in a TargetInvocationException, so the log line names the wrapper. I will unwrap it to the inner exception before logging. The test captures Console.Out, presses a button on an instantiated copy so the cloned persistent call is exercised, and expects the output to start with "InvalidOperationException: from the game".